The test VIP table allows as many sweeps a day as the VIP level, so a VIP 0 player gets none and there is no daily sweep reset. The game gives 20 sweeps a day at VIP 0 and allows resets. I want the test data to follow the game, and tests that cover spending the day's sweeps and resetting them. The VIP-exp test should keep checking only that VIP exp raises the level the server reports.

The VIP-exp test currently clears stage 11101 with three stars and expects the first sweep at VIP 0 to be refused with EMRI_NOT_ENOUGH_CLEAR_TIMES. It then adds 100 VIP exp through Give(7, 100) and InLandCommonFuc.ChangeVIPByExp(100), checks that gm.UserInfo.vip matches Base().vip, and expects exactly one sweep to succeed before the next is refused. All of that depends on the test table's Sweep = v. Once the table gives VIP 0 its 20 sweeps a day, with 10 more per level and a per-level reset count, the first sweep succeeds and the test breaks.

I could rewrite this test to sweep 20 or 30 times, but that would repeat the work of the new reset test. That test already uses up VIP 0's 20 sweeps across stages 11101 to 11103, checks that the next sweep is refused, resets through the UI for 20 gems, and checks that a second reset is refused. So I'll narrow this test to its real claim, that the level the client reckons from exp equals the server's, and rename it to match. Its comment will say where the sweep limit is tested. The stage clear and the sweep request go, since nothing else in the test needs them.

The remaining assertion compares the client and server levels, so it holds whatever level 100 exp reaches under the new Limit values. It doesn't depend on the exact tier. Give(7, 100) and the table setup stay as they are. The VIP page test should pin down that the exp still needed for the next tier matches the recharge page's figure.